The binding's interface invoker classes, such as IProducerInvoker, obtain a JNI global reference to the Java class in their constructor and never release it. Each invoker that is created and disposed therefore leaves a global reference behind. These references need to be freed when the invoker is disposed, so long-running apps do not pile them up.

Right now the IProducerInvoker constructor looks up the Java class through a local ref. It stores `JNIEnv.NewGlobalRef (local_ref)` in `class_ref` and then deletes the local ref. Nothing ever deletes that global ref, so every invoker instance leaks one. Global refs are a limited JNI resource, and apps that wrap many Java interface objects could probably run into that limit. I am overriding `Dispose (bool disposing)` to call `JNIEnv.DeleteGlobalRef` when `class_ref` is non-zero. It then zeroes `class_ref` so a second dispose does nothing, and chains to `base.Dispose`. I release the ref regardless of `disposing` because it is not a managed object.

The same pattern is repeated across the other invoker and nested invoker classes. Those include ISupplierInvoker, IMemoryCacheInvoker, IProducerContextInvoker and others. A test should create an invoker, dispose it twice without error, and check that the global reference count does not grow over many iterations.